The log-setup code creates a local writer that has the same name as the static log writer and then copies it across. Two things with one name make it hard to tell which one the using block disposes. The log file, its name and its location should stay as they are.

Right now the code builds a StreamWriter for a file named RunScripts_ plus the yyyy-MM-dd_HH-mm timestamp, in the catalog's parent folder, and holds it in a local called logMessageWriter. It then assigns that local to Program.logMessageWriter so that WriteMessageLine and WriteMessage also write to the log. The local hides the static field, which is why the assignment needs the Program prefix. It also means the using block wraps the local, not the field. They point at the same object, so the behaviour is right, but a reader has to work that out.

I'll drop the local and assign the new writer straight to the static field. The using block then disposes the field itself. This method is probably inside Program, which is what lets the unqualified name resolve to the field; that needs confirming. Renaming the local would also remove the shadowing, but it would keep a second name for the same object, so I prefer dropping it.

The path, the file name and the point where logging starts all stay the same. Messages written before this point still go to the console only. Any code after the using block that still uses the field should be checked. A test should check that the log file appears in the catalog's parent folder with the expected name pattern, and that text from WriteMessageLine ends up in it.